The calc-points code and the Revit helpers around it are full of explicit casts that add nothing: casts on null arguments, on values that already have the target type, and on arrays passed where an IEnumerable is expected. They make simple lines hard to read and hide the real intent. I want these redundant casts cleaned out so the code reads naturally, with no change in behaviour, and with every call still resolving to the same overload and constructor as it does today.

In CalcPointsDefinitionInstance, several expressions carry casts that the compiler does not need. The factory returns `(CalcPointsDefinitionInstance)null` in the false branch of a ternary whose other branch already has that type. The LINQ projection casts `x.Instance` to `Autodesk.Revit.DB.Element`, even though `Instance` is a FamilyInstance and so already an Element. The results setter clears the mask with `WithMaskRegion((Region3)null)`. The masking call casts the result of `FindOrCreateWorkingView3d` to View3D, which that method probably already returns. The same pattern shows up in the RoomViewerCommand, in the SimpleGeometry constructors and bounding box, and in the element-intersection helpers, so I am cleaning all of them together.

The one real risk is overload resolution. A cast on `null` or on an array often exists to pick one overload over another. Before I drop each cast I need to check that `WithMaskRegion`, `GetElementsIntersectingSolid`, `GetElementsIntersectingBoundingBox`, the SimpleGeometry `this(...)` chains and the AxisAlignedBoundingBox3 constructors have no competing overload that a bare `null` or `new[] {...}` would make ambiguous or would bind to instead. For the View3D case I need to confirm the return type of `FindOrCreateWorkingView3d`, because if it returns a base View, dropping the cast would break `MaskSeries`. I only remove a cast where that check holds. Otherwise it stays.

Behaviour should be identical, so a clean build is the main gate. Existing tests around creating definition instances, clearing results (which resets the mask region), masking series, and the bounding box of SimpleGeometry should pass unchanged. A bounding-box test with regions, lines and points would confirm the constructors still bind the same way.